The generated device-model sources for ZENVATRO live in the namespace ZenbeFen.Components.CoDIA.DeviceModel.ZENVATRO. That namespace contains its own `CoDIA` segment, so a reference that starts with `CoDIA.Extension...` can bind to the device-model branch instead of the CoDIA framework, depending on where the directive sits. The imports should point at the framework namespaces without ambiguity, and the same way in every device-model file. Imports this file does not need should stop taking part in the build, so the sources compile cleanly against the framework and generation can be repeated.

This file opens with a block of using directives for framework namespaces: DataObjects, its Attributes, Framework, Constraints, IO, ValueGetterSetter, the HART and Profibus attribute namespaces, RulesAndDependencies, Runtime, the EDDDataObjects family, and the HART and Profibus DataObjects namespaces. All of them are written as plain `CoDIA.Extension.Frameworks...`. The file then declares the namespace ZenbeFen.Components.CoDIA.DeviceModel.ZENVATRO, which has its own `CoDIA` segment.

At compilation-unit level these names resolve against the global namespace, so this file probably compiles today. At least one sibling file in the same namespace puts its usings inside the namespace block, and there the leading `CoDIA` binds to ZenbeFen.Components.CoDIA first. In that position the framework paths break. I want one form that resolves the same way wherever the directive sits, so I am adding the `global::` qualifier to every CoDIA framework import. A namespace alias would also work, but it would mean rewriting every type reference in the body, and `global::` leaves the body untouched.

Some directives I am commenting out rather than qualifying: Framework.Constraints, Framework.IO, Framework.ValueGetterSetter, DataObjects.Runtime, HARTDataObjects.DataObjects and ProfibusDataObjects.DataObjects. My reading is that this file probably uses none of their types, or the referenced assemblies may not provide those namespaces. Once the path is explicit, a missing namespace is a hard error. I still need to check each one against the types the body actually uses. If a type disappears, the build will say so. I am commenting rather than deleting so they are easy to restore. The `ZenbeFen.Components.CoDIA.DeviceModel.ZENVATRO` using and the System usings stay as they are.

The same treatment has to go into the other device-model files in this namespace. That includes the ones that import EDDDataTypes, ProtocolSpecific.Profibus or FF, and the one with usings inside the namespace. In those files I also comment out candidates such as Navigation, EDDReferences and Scripting. The check for all of this is that the whole assembly builds with no unresolved-namespace errors. It is also worth confirming that the attribute types in the body still resolve to the framework types and not to a same-named type under the device-model namespace.